Several test classes each carry their own copy of the same helpers. One opens the details panel and selects a row. Another fetches the active project's data source through XMLProject.ActiveProject.GetDataSource(GarlaRen.My.Settings.DataSource). The copies drift apart and make the tests noisy. I want these steps to live in one shared place that every test class, including VerwaltungTests, uses. Test behaviour must not change.

Today VerwaltungTests spells out the full XMLProject.ActiveProject.GetDataSource(GarlaRen.My.Settings.DataSource) call. RoomsDocumentsTests and DetailsTests each keep a private ShowDetails. DetailsTests also has a Db(p) wrapper that ignores its p argument and a separate Details helper. PlanTests inlines the same click-and-select steps. The behaviour is identical everywhere, so the duplication is pure maintenance cost.

I will put ShowDetails and a parameterless ActiveDataSource in the TestHost module, next to Raise and Answer, because every test class already reaches those without qualification. That beats keeping Db(p) with its unused parameter, or letting one test class own the helpers and the others borrow them. In VerwaltungTests the only change is that the data source comes from ActiveDataSource(). It is still the data source of the project the last OpenPlugIn made active, so the queries through Rows read the same database. The private copies in the other classes have to go, or they will shadow the module functions. No new test is needed. The existing assertions have to pass unchanged, and that shows the refactor kept the behaviour.